The HUD-icon API on the UI manager has misspelled, inconsistently cased names: "Klock" for the clock icon and "MushRoom" for the mushroom. They are awkward to read and search for. Rename them to correct spellings (clock, Mushroom) across the manager and its callers, with no change in behaviour.

PRUImanager exposes GetMushRoomScreenPos and GetKlockScreenPos, which project the mushroom and clock HUD icons through uiCamera into screen space. The clock icon itself is the public field klockIcon. PRCamera calls both getters when it places the fly-to targets for collected mushrooms and time signs. It turns each screen position into a camera-local point at depths 0.5 and 0.3. The misspellings make the code harder to grep and don't match the mushroomIcon field or the Mushroom/TimeSign naming in PRCamera. I'm renaming the methods to GetMushroomScreenPos and GetClockScreenPos and the field to clockIcon, then updating the two call sites in PRCamera.

The field rename needs care. klockIcon is a public serialized Unity field, so scenes or prefabs that assign it probably lose that reference when the name changes. Adding FormerlySerializedAs("klockIcon") would keep it. If I don't, I need to check that the icon is reassigned in the inspector. Any other callers of the old method names still need a search. The test should pin down that items still fly to the right icons, and that clockIcon is not null at runtime.